The launcher no longer needs its own portal address setting, the before-initialize fallbacks, or the sensor check it runs before starting the game. The tests that pin those behaviours should go with them, so the suite only covers what the launcher still does and keeps building.

Today this test class checks that AppSettings.PortalUrl gains a trailing slash and only falls back to the portal default when the stored value is null; an empty string stays empty. It also checks that DisableQuit, Application and IsTelmeVia give their fallbacks after AppSettings.Initialize(null). Next door, GameProcessTests runs KinectServiceCheck.Run under a TelmeVia TestSettings to make sure the interval rules do not throw. As those behaviours leave the launcher, these tests stop describing anything real and will probably stop compiling, so I take them out rather than rewrite them against something else.

The remaining theory, which maps application names such as JaltadorForWindows, SomethingElse and TelmeVia to the product name and IsTelmeVia flag, stays as it is. Once the sensor test is gone, GameProcessTests no longer needs the Logic using, and its header comment should only mention what the launcher hands the game. I still need to check whether TestSettings keeps members that only these tests used, and whether anything else reads PortalUrl or calls KinectServiceCheck.